In the warehouse stock-card drill-down, the subtitle labels for the warehouse and the item are built with the table manager's short display name. The same kind of subtitle is built in other warehouse, ledger and sale drill-downs. The labels should come from the message text for "DM_WAREHOUSE" and "DM_ITEM" instead, so every drill-down report names its selection the same way.

When the stock card opens for one warehouse and one item, the code sets the filter and then fills SubtitleString[0] and SubtitleString[1]. Each subtitle is a label from TableManager.GetShortDisplayName, then ": ", the code, " - ", and the name that QueryValue looks up from DM_WAREHOUSE or DM_ITEM. The other drill-downs in warehouse, ledger and sale build their labels the same way and are moving to TableManager.GetMessage, so this spot should follow. I am changing only where the label comes from. The filter text, the quote doubling, the N'' literal, the QueryValue name lookup and RunWithoutPrompt all stay as they are.

I should still check that GetMessage returns usable text for "DM_WAREHOUSE" and "DM_ITEM", and find out what it returns when a key has no message entry. Otherwise the subtitle could start with an empty or odd label. A test should open the drill-down and check that the subtitles read "<message label>: <id> - <name>" for both the warehouse and the item.